The technician history drops restart-check rows whose event ID is not 41 or 1001, so Windows startup (12) and unexpected-shutdown (6008) rows never show up in the timeline or its filter. Also, an unclean restart with a zero code that is already in the window gets listed twice. Every restart row should appear, and each real occurrence only once.

When restart rows are merged into Events, the loop maps 41 to KernelPower and 1001 to BugCheck and gives every other ID a null source. It then skips any row with a null source, so a 12 or 6008 row is thrown away. For 41 and 1001 rows, the duplicate check compares the event's Code with the row's formatted code, and the row side becomes "" when the code is zero. A KernelPower record whose code is 0 probably still carries a formatted code string, while HasStopCode treats it as having no code. The strings then differ and the same occurrence is added a second time.

I'll keep the null-source mapping and invert the guard, so only a 41 or 1001 row that matches an existing event is skipped. Every other row is added unchanged. On the event side I'll compare HasStopCode ? Code : "" so that zero counts as no code, matching how the row side already treats it. The comment needs rewriting to say this.

The technician history test should now expect four records, with "Windows startup (12)" in the list. Its nearest-other-type line for the shutdown changes to that startup, 30s earlier. The import test should list every filter entry, with the zero-code 41 appearing once.